The cat customization widget and several dialogs are hard to read. Every menu tap or spend sound is played with a bare 128 as its priority, so nobody can tell what that number means or keep it consistent. The field that tracks a pending real-money accessory purchase is called `_cell`. The bad-word regex is held in a variable named as if it were only a default. Some names in other dialogs are just as vague. I want these to read clearly without any change in behaviour: same sounds at the same priority, same purchase flow, same filtering.

Today every UI sound in this widget goes through `AudioManager.instance.PlaySound(clip, 128)`. That covers tab clicks, equip, purchase, close and the gem spend after a soft-currency purchase. The same literal shows up in BalloonDialog, BundleDialog, PoliticalSpotDialog, PrestigeDialog and AchievementCell, in AchievementCell's case with the longer overload that also passes two flags and a volume. The 128 is a priority, but nothing at the call site says so. A new caller would have to guess whether 128 is the normal value or a special one. I want a named value, `AudioPriority.General`, to replace it everywhere. Then the call sites say what they mean, and any later change to the general priority happens in one place.

Choosing a named priority over a local constant in each class matters because the value is shared across many files. Per-class constants would simply spread the magic number further. Because this changes `PlaySound`'s parameter type, every caller has to move together, including those in files I'm not touching in this widget. I still need to check whether anything calls `PlaySound` with a different literal or computed priority. I also need to confirm how `AudioManager` turns the new value back into the integer it hands to the audio source, so that General really ends up as 128. The point is that priorities don't change. If the mapping were off, sounds could be dropped or steal voices without anyone noticing.

The purchase tracking field `_cell` holds the one cell whose real-money package is in flight. `PurchaseClicked` sets it before subscribing `PackagePurchased` and `PackagePurchaseFailed`. Those handlers compare the incoming package against the cell's package, re-enable its purchase button, unsubscribe, and then either finish the purchase or show the error dialog. Renaming it `pendingPurchaseCell` states that role. The comments that mention `_cell` by name need updating too, or they go stale. The null check and the package comparison stay exactly as they are.

In `ReplaceBadWords`, `defaultBadWords` starts as the built-in pattern and is then overwritten by the `bad_words` constant's description when that is set. It is really "the pattern in use", so `badWordsPattern` fits better. The replacement text "meow", the case-insensitive option and the lack of word boundaries all stay the same.

The two `Instantiate(customCellPrefab) as CatCustomCell` casts are probably redundant. If `customCellPrefab` is typed as `CatCustomCell`, Unity's generic `Instantiate` already returns that type, and dropping the cast removes noise. I need to confirm the field's declared type before relying on that. The other dialogs get the same treatment: `minAmount` becomes `minTapPower` in PrestigeDialog, since it is compared against tap power and shown in the "Get your Tap Power to {0}" message. `totalVotes` becomes `politicalProgress`, since it sums cash and vote. AchievementCell's `t`, `cstr`, `cstr2` and `upgradecrystals` become descriptive names. AchievementCell also computes the progress fraction once and reuses it for both the fill amount and the claimable check, where it used to divide twice.

Nothing here should change behaviour, so tests should pin that down. The priority that actually reaches the audio layer for a menu tap should equal what 128 gave before. A real-money purchase should re-enable the button and call `AccessoryPurchased` only for the matching package, and failure should show the same dialog. `ReplaceBadWords` should produce the same output with and without the override constant. The prestige message should still show the configured minimum, or 600 when the constant is missing or not positive.